The test suite's setup of ALLUSERSPROFILE only happens when the service fixture starts, so any test that reads that location without going through the fixture sees a different, unset value. The service-start setup also just waits a fixed short time for the fake bulletin-board process, which can be flaky. Every test should see the same all-users folder, and the startup wait should be dependable.

Right now ServiceFixture owns s_sAllUsers. It creates the folder and sets ALLUSERSPROFILE inside its start routine, guarded by s_fStarted. Whether a test sees the variable therefore depends on whether it triggered that fixture first. The mono-service test in the other class, for one, runs a separate process and would probably inherit whatever happens to be set. I'm moving the field and the environment setup into TestEnv's static constructor, alongside MONO_REGISTRY_PATH. Every derived fixture then gets it before any test body runs. Creating s_sAllUsers also creates s_sDir, so the separate CreateDirectory of s_sDir can go. ServiceFixture keeps using s_sAllUsers through inheritance, so the path it builds for TosBulletinBoard is unchanged.

The other weakness is the fixed Thread.Sleep(300) after starting the copied sleep binary as TosBulletinBoard. On a slow machine the service may poll before that process is visible. I'll poll Process.GetProcessesByName("TosBulletinBoard") up to 50 times at 100 ms, the same bounded pattern used just below for TosAppPoll. If it never shows up, the loop simply ends and later assertions report the failure. A test should pin that ALLUSERSPROFILE is set regardless of fixture order.